When all mails on an older page are moved away, the mail list is left empty and the 60-second auto-refresh never fetches new mail again, because it still treats the view as paged. An empty list has nothing left to disturb, so the periodic reload should resume.

Right now the DispatcherTimer tick reloads the list through LoadList only when nothing is selected, picked is empty and page is 0. Paging is meant to protect someone browsing older mail. But if the person moves every mail off an older page, items ends up empty while page stays above 0. The view then shows nothing and never refreshes until the user acts. I probably should confirm how a move removes entries from items and whether it resets page.

The smallest fix is to keep the paging guard but let it pass when items.Count is 0. An empty list holds no older pages worth preserving, and reloading it disturbs nothing. Resetting page inside the move handler is another option, but that spreads the rule around the file. The selected and picked guards stay as they are. A test should check that with page above 0 and an empty items list, a tick triggers LoadList. It should also check that a non-empty older page is still left alone.